The test checking that a competitor keeps its own difficulty whatever the player chose spells out every step of launching a new game: starting the host, finding the difficulty screen, pressing play, and waiting for the day timer to run. It should start the game through the same shared helper other tests use, so setup is written and maintained in one place.

Right now ACompetitorPlaysAtItsOwnDifficultyWhateverThePlayerChose calls HostStartTests.Start(600) and then looks up the single DifficultyScreenViewModel through Resources.FindObjectsOfTypeAll. It calls HostNewGame.Play with seed "42" and a parameter dictionary setting MapSize 128, AiNumber 1, upkeep High and prices Low. Last it asserts that TestPlayer.Run(600, ...) sees TimeManager.instance invoking "NewDay". That sequence probably duplicates what SavegameTests.StartNewGame already does. I still need to check that it takes the same seed-and-dictionary pair, starts the host, and waits until the game is actually running. If it does, I can swap the whole block for one call with the same arguments. With the direct HostStartTests and HostNewGame references gone, the using Host directive may become unneeded, but I should confirm nothing else in the file still uses that namespace before dropping it.

The assertions stay as they are. The player's difficulty must still come out as (1.25, 0.75, 1) for upkeep, prices and dispatch, and the competitor must keep its own values. The try block stays too, so whatever cleanup follows it still runs after the shared helper.